Module1 carries a layer of three-letter forwarding members, such as fgi, fgh, fgo, fge, eyg, eyv, doi, and fhq through fic. Each one only passes its arguments to a member that already does the work under a readable name. Bodies and tests call these short names, so readers have to look up every call to learn that fgi means operator new or that fhq reads the get area's next pointer. The goal is for every caller to use the descriptive member directly and for the short-name layer to go away. Behaviour should not change, and the stream tests should keep passing against the readable names.

Each of these members is a one-line join. fgi returns @new(size). fgh has three overloads, for void*, int and uint, and all of them call delete. fgo calls orphanAll and fge calls facetDecref. In this file, eyg, eyv and doi forward to GetTrackBarPosition, GetWavePeak and RedrawListViewItems, and the eight stream accessors from fhq to fic forward to getAreaNext, setGetArea, setPutArea and the rest. None of them adds logic, so the only thing they do is hide what the code is calling.

The plan is to delete each join and rewrite its call sites to name the target member. In this file that covers the bitmap info allocation, the registry holder allocation and edm's two frees. The bodies that use fgh, fgo and fgi also need a look: TidyByteVector, the string and JPEG/PNG disposers, DestroyString and the string copy constructors. So do the StreamTests helpers.

The joins did one real job: they cast. fgh took int and uint because the bodies pass heap pointers as integers. eyg and doi took an int handle and cast it to the typed pointer. The call forms section already has a delete(int). I need to add a delete(uint) beside it, plus GetTrackBarPosition(int) and RedrawListViewItems(int) overloads that cast to MYTRACKBAR* and MYLISTVIEW*, so those call sites compile unchanged apart from the name.

One alternative is to cast at every call site. That spreads (void*) and pointer casts through the bodies, which is exactly what the call forms section exists to avoid, so overloads are the better fit.

eyv took a MYWAVE* and the stream accessors already took std.bx*, so their callers can call GetWavePeak and the accessors directly with no overloads. I still need to check that no other caller of eyv, fge or the stream accessors remains elsewhere in the project before I remove them. The comment headers in both partial files should also drop their mention of the joins and the buffer accessors.

Overload resolution is the subtle case. delete(int) and delete(uint) must not become ambiguous when a call passes a literal or an nint. I should check that the existing calls, which pass *(int*) or uint values, bind cleanly. The same goes for GetTrackBarPosition(int) next to the pointer version.

For tests, the stream tests should exercise the same behaviour through the readable names: PutBackChar's next position, ReadCurrentChar's get-area end, and DestroyStream leaving every get and put pointer null with the state word at offset 64 reset. Those tests now call @new, setGetArea, setPutArea, getAreaNext and putAreaEnd, which pins the public surface the joins used to provide. A clean build is itself the check that no short name is left behind.